Locals that hold results of Services.GetService are all called `service`, whatever interface they hold. In the constellation owner notification, one method's `service` is a game entity repository and another's is an alliance repository, which is easy to confuse. The wanted outcome is that each local says which service it holds, with behaviour unchanged.

Right now NotificationConstellationOwnerChanged fetches an IGameEntityRepositoryService in the lazy Constellation getter and calls TryGetValue on it with constellationGUID. In the event-handling method further down it fetches an IAllianceRepositoryService and passes it to Gui.AssertNotNull. Both locals are called `service`. So the same name means two unrelated types, and a reader has to scroll back to the declaration to know which repository is in play. The same pattern shows up in PopulationBoost, PirateDiplomaticActionDefinition and LoadingWindow, so I'm applying one convention everywhere: name the local after the interface without its leading "I", as in gameEntityRepositoryService and allianceRepositoryService.

This is a pure rename within method scope. I have to update every use of each local: the TryGetValue call, and the AssertNotNull call, which is the only use visible in the alliance hunk. The rest of that method still needs a check for further uses of `service`. No field or parameter should be shadowed by the new names, but I'll confirm that in the full file. Behaviour is identical, so no new test is needed. The existing notification behaviour should just keep passing, and a compile proves the renames are complete.